The task manager's week ranges are wrong whenever today is a Sunday. The "current week", "last week" and "next week" boundaries assume weeks run Monday through Sunday. On Sunday, though, the current week is reported as starting tomorrow and ending a week from today. Last week starts on this week's Monday, and the next-week end is shifted a week too far. As a result, tasks are filtered into the wrong week buckets every Sunday. The ranges should always follow a Monday-to-Sunday week, with Sunday treated as the last day of the current week.

The constructor builds LastWeekStart, CurrentWeekStart, CurrentWeekEnd and NextWeekEnd from (int)DateTime.Now.DayOfWeek. It then strips or fills in the hours, minutes and seconds. The day offsets assume Monday is 1 and Sunday is 7, but .NET numbers Sunday as 0. On Monday through Saturday the arithmetic works. On Sunday, CurrentWeekStart moves forward one day to the coming Monday instead of back six days. CurrentWeekEnd and NextWeekEnd each land seven days later than they should. LastWeekStart goes back only six days, which is this week's Monday, not last week's.

The fix is to turn the DayOfWeek value into an ISO-style day number before it goes into the existing offsets. The expression ((int)DayOfWeek + 6) % 7 + 1 gives Monday 1 through Saturday 6 and Sunday 7. It leaves every weekday result exactly as it is today and corrects only Sunday. I could add an if that special-cases Sunday, or restructure the whole block. Substituting the expression in place keeps the four formulas in their current shape and changes nothing for the other six days. All four assignments need the same substitution, or the ranges would stop lining up with each other. The hour, minute and second adjustments stay as they are.

A test should fix "now" to dates on each weekday and check the results. On a Sunday, CurrentWeekStart should be the Monday six days earlier at 00:00:00. CurrentWeekEnd should be that same Sunday at 23:59:59, LastWeekStart the Monday thirteen days earlier, and NextWeekEnd the following Sunday. On a Monday, the results should match the current behaviour. Because the code reads DateTime.Now directly, pinning the date probably needs some way to supply the clock, and that still needs a look.